The Yuanfu futures trading API reports a new order's status, and one status value is currently neither translated nor acted on. Status "3" means the order is resting (pre-placed, 預掛). Today it is only logged and then dropped, so the order never appears as accepted in the trading grids. Resting orders should update the order book the same way a successful new order does, and they should be labelled 預掛.

In the order-report handler, the `Select Case OrderStatus` routes "2" and "11" (new order success or failure) to `CTTrading.SetUpdateOrderNO`, and "6", "71" and "72" (cancel, partial fill, fill) to `SetUpdateOrderbyNO`. Every other status falls through: it is logged and otherwise ignored. A resting order comes back with status "3", so its 建置 row in the order table never receives an order number. The timer now keeps checking rows that remain in 建置 and drops them once they are old enough, so a resting order would probably be discarded as if no report had arrived.

Status "3" is another outcome of placing a new order, so it belongs in the same branch as "2" and "11", not the cancel/fill branch. The fix is to add "3" to that case. I also add "3" → "預掛" in the status-to-text function, so the log and the `reStatus` value passed on show a readable label instead of whatever the default branch returns. The summary comment needs the same update. A test should send a report with status "3" and check that the matching order row picks up its order number and shows the 預掛 status, and that it is not dropped as a stale 建置 row.